Two checks in the suit-opening and suit-locking logic compare the current player against zero with an integer cast that is not needed. The extra cast makes long conditions harder to read. It also makes them look as if they depend on the player's integer value in a way the comparison does not actually require. The same kind of noise is being cleared out in other files as well. I want these comparisons to read naturally. The behaviour must stay exactly the same: the same suits should open or lock for every player in every state of the piles.

Both the open-suit block and the locked-suit block run a series of guarded checks. Each one fills a slot in openSuits or lockedSuits. Most checks compare a value from Constants.Get against (int)currentPlayer. One check in each block instead tests (int)currentPlayer != 0 against a literal zero. currentPlayer is passed straight to IsSuitEnabled in the same conditions, and other values headed there are cast to Rank. So it is probably an enum, likely Rank. C# allows a constant literal 0 to convert implicitly to any enum type. Writing currentPlayer != 0 therefore compiles and means the same thing as the cast form: it checks whether the underlying value is zero.

I am only touching the two literal-zero comparisons. The comparisons against Constants.Get results must keep their (int) cast. Those values are ordinary ints returned from a method, not constant zero, so an enum-to-int comparison would not compile without the cast. That is why I am not trying to make every player comparison in these blocks look the same. The remaining conditions stay as they are: the IsSuitEnabled, IsSuitLocked and IsSuitExhausted calls, the pile indices, and the assignments into openSuits and lockedSuits.

The edge case to keep in mind is the player whose underlying value is zero. For that player both guards must still be false, and the slots at Constants.Get(10198) and Constants.Get(10406) must keep whatever value they already hold. For every other player the rest of the condition decides, as before. If currentPlayer were ever not an enum, the cast-free form would need another look. The compiler would report it, though, so there is no silent behaviour change.

No tests should need updating. I would still want a check that runs the open and lock logic for each player value, including the zero-valued one, over a few pile configurations. It should assert that openSuits and lockedSuits come out identical to the current results. Companion edits elsewhere remove redundant casts and unused result locals in the same spirit. They should be reviewed together as a behaviour-neutral cleanup.